Staff whose code is stored right-aligned and space-padded in the staff master (for example "  77") cannot log in by typing the short code "77": the lookup finds no matching staff and login fails as unregistered. Typing the plain code should work.

The login path compares the typed code directly against 担当者CD, but the master keeps codes right-aligned to the key length with space padding. So "77" never equals "  77" and the login reports the user as unregistered. The fix belongs in the login code: pad the input the same way before the lookup. I still need to check how codes are entered elsewhere. The test should pin down three things for a padded record. The first login with "77" asks for password registration. The second login succeeds. 担当CD then holds "  77".

While I have the form open in the designer, it writes out Location (3, 15) and Size (858, 298) for dataGridViewItem. The grid keeps Dock = Fill, so its runtime layout probably still comes from docking and not these values. I accept the regenerated lines rather than trimming them by hand, because the designer would just write them again on the next save.